The doc comments and inline comments in the 人員考勤明細表 attendance screen are written in Chinese. Contributors who do not read Chinese cannot follow what the form does, how 計算工時 counts morning and afternoon hours, how 時分秒 formats durations, or why users without CC(49) are limited to their own records. The comments should be in English and say the same things, matching the English comments used elsewhere in the project. Code behaviour must not change.

This file has four comments that carry real information. The class summary describes the form: pick a person and a year and month to see daily clock-ins, leave, make-up entries and hours, or view a whole year. The summary on 計算工時 says morning hours run from clock-in to 12:00 and afternoon hours from 13:30 to clock-out, and that the results go into the morning, afternoon and whole-day columns. The summary on 時分秒 says seconds are written as 時/分/秒 and that zero hours and zero minutes are dropped. The Load handler also has an inline note that users without CC(49) can only see their own attendance. I will translate each of these faithfully. I won't rewrite or expand them, because the reviewer should be able to check each English line against the code it sits next to.

Some things stay in Chinese. Identifiers and column names are kept as they are. In the 時分秒 comment I keep the example output "3時44分30秒" literally, because that is exactly what the function returns. If I changed the example, the comment would no longer match the output. The full-width colon in the class summary becomes a plain ASCII colon, and I follow the same convention in the other screens and test helpers I am converting alongside this one. Nothing executable changes, so no new test is needed. The requirement is only that the build and existing tests still pass, which shows the comment edits touched no code.